Every highlights test starts its phone through a special wrapper. It waits 1.5 seconds and uses reflection to wipe the static DeviceDisplay.MainDisplayInfoChanged event before launching. This is brittle and slows every such test. It also keeps each test from starting the phone the normal way. Leftovers from the previous phone should be cleared when that phone is disposed, not by the next test.

Today StartWithClips sleeps 1500 ms, then nulls the private static backing field of DeviceDisplay.MainDisplayInfoChanged through BindingFlags.Static | NonPublic. Only then does it call Phone.StartAsync. The doc comment explains why. The app stays in the process, the highlights lists clean up orphaned videos about a second after appearing, in whatever HOME folder is set by then, and their pages keep listening to display rotation. So the next phone inherits stale handlers and a late clean-up. Reaching into a framework field by reflection is fragile, and the fix sits on the wrong side. The previous phone should tidy up after itself.

I am moving this into Phone.DisposeAsync. It swaps Application.Current.MainPage for an empty ContentPage so the old pages leave the screen and stop listening to the display. It then waits 2500 ms so the delayed clean-up finishes before the server stops and the next phone starts. Then StartWithClips can go, and every caller in the jobs and rules tests calls Phone.StartAsync(beforeLaunch: ...) directly. Tests should still pass when run back to back. Files stored by one phone should not be removed by the previous phone's clean-up, and rotation in one test should not fire handlers from earlier pages.